The window base class that handles borderless, custom-shaped windows is hard to read. Every method that needs the native handle keeps its `WindowInteropHelper` in a local called `pop`. The name says nothing about what the variable holds. The hit-test path also casts the attached hit-test value twice before turning it into the `uint` that the message handler returns.

I want these spots to read plainly, matching the naming cleanup happening elsewhere in the controls library. Window style, region shape and hit-test results must all stay exactly as they are today.

Several methods in this class create a `WindowInteropHelper` and read its `Handle`. In `OnSourceInitialized` it is used to get the `Graphics` via `Graphics.FromHwnd`, to get the `HwndSource` that the `WndProc` hook attaches to, and to set `WS_POPUP` through `SetWindowLong`. In the two property-changed callbacks it checks whether the handle is non-zero before calling `UpdateRegion`. The rounded-corner branch of the region update uses it to reach the composition target's `TransformToDevice` and to call `SetWindowRgn`. The bitmap-based region builder uses it for its final `SetWindowRgn`. In every one of these places the local is named `pop`, which suggests a popup or a stack pop rather than an interop helper.

The problem is readability, not behaviour. Someone following the DPI scaling or the HRGN ownership comments has to stop and work out what `pop` is. I am renaming it to `interopHelper` everywhere in the class so each handle access says where the handle comes from. The same kind of cleanup is going into neighbouring files: the drag box sizes, the wizard frame's navigating args, the point converter, the descendant helper, and some redundant double casts. This class should follow the same convention.

I considered a different approach: keep one helper or a cached handle field instead of creating a new `WindowInteropHelper` in each method. I am not doing that. The property-changed callbacks are static and receive the window as a dependency object, and their zero-handle check depends on reading the handle fresh each time. Caching would change when the handle is observed and would be more than a rename. Keeping one local per method keeps the change purely cosmetic.

In `WndProc`, the result of `WindowHitTest.GetHitTestValue(result.VisualHit)` is cast to `HitTestValue` and then to `uint`. If that method already returns `HitTestValue`, the inner cast does nothing, and casting the enum straight to `uint` gives the same value. I still need to confirm that return type before dropping the cast. If it returned `object`, the direct cast would unbox to `uint` and fail at run time for a boxed enum. The inner cast would then be needed, and I would leave it in place.

Nothing else has to change for the rename. Each `pop` is a method-local, so no callers or XAML refer to it, and the renamed locals in separate methods do not clash. I will check that no method already has a local or parameter called `interopHelper` that the new name would shadow. I will also make sure I have caught every use of `pop` in the file, including the one in the bitmap region builder, where the helper is created well before its single use at `SetWindowRgn`. The style choice, the one-pixel-larger round-rect region, and disposing only the managed `Region` after handing over the HRGN all stay the same.

Because no behaviour should change, any test should pin down the current results rather than anything new. A window with a non-zero `RoundedCornerRadius` should still get `WS_POPUP` and a region sized from the device transform. Changing the radius or region element after the handle exists should still update the region, while changing them before the handle exists should not. The hit-test path should still return the attached value for an element that has one set, for example `HTTRANSPARENT` or a border code.